Two GUI elements that share a blend type and a texture but ask for different sorting end up with the same material. Whichever sorting was requested first is reused for all later requests, so the second element draws in the wrong order. Each combination of blend type, sorting and texture should get a material set up for the sorting that was actually asked for.

Today `GetMaterial(BlendType, Sorting, Texture2D)` looks up the static `matSet`, which is keyed only by `BlendType` and then by `Texture2D`. The `sorting` argument probably only affects how a material is configured when it is first created. After that the cache returns the stored instance regardless of the sorting passed in. The doc comment even states this limit: the first sorting used for a pair wins. The fix is to make sorting part of the cache key.

One option is a third level of nested dictionaries. Instead, I'll key the outer map by a `KeyValuePair<BlendType, Sorting>`. Both parts are value types, and KeyValuePair gets structural equality from ValueType, so a new pair built on each call will match an existing entry. The inner texture-to-material dictionary and the creation path stay as they are. The doc comment changes to say the cache is keyed by blend type, sorting and texture. Call sites keep the same signature, though any other code that reads `matSet` directly still needs a look. A test should request the same type and texture with two different sortings and get two distinct materials. Repeating a request with the same triple should return the same cached instance.